While the fire button is held with the pistol, the reload and gun-switch buttons do nothing. A player who keeps a finger on an enemy can't top up the clip or change weapons until they let go, which feels broken on touch screens. Holding fire should still allow reloading and switching. It should still fire only one pistol shot per press. Releasing a movement key should also leave the player's aim point where it was.

In the player input handling, the ActionButton DOWN and HELD branches use early `return`s. In HELD, a weapon without `allowContinuousShoot`, like the pistol, hits `return` on every frame it is held. In both branches, being in AmmoMovement, Attacks, RollingMovement, StruggleMovement or SwitchGunMovement also returns. Those returns leave the whole input method, not just the fire block. Whatever input handling comes after them, probably the reload and gun-change buttons, is skipped for as long as fire is held. I'll fold each guard into its `if` condition so only the shot is suppressed and the method keeps going. I could move the fire blocks to the end of the method instead, but that depends on ordering and would break again the next time something is appended. The machine gun must still fire continuously while held. Every blocked movement must still stop firing.

The regression test enters the first floor and touches the screen point of `far`'s Body collider, then keeps holding. Ammo should read 11/12, which shows the pistol fired once and not continuously. Tapping `attack/bullet` and waiting `clipFedTime` plus 0.5 should give 12/12. Tapping `gunchange` should set `CurrentWeaponIndex` to 1. The movement test also asserts that `ShootController.AimPoint` is unchanged after releasing right. I still need to check which code moves the aim point on release.